The comments in the QSL placeholder resolver point to section numbers of a spec document ("spec §3.2", "§5", "§7.1"). Readers of the code have no way to follow these references, and they will silently go stale whenever the spec is renumbered. The comments should stand on their own, describing the behaviour without pointing to outside sections. The resolver's behaviour must not change in any way.

In QslPlaceholders, the class summary, the Resolve doc comment and two inline comments end with parenthetical spec references. The class summary says unknown names are left as they are and no arithmetic is evaluated. The Resolve comment says unknown or unresolvable names stay as written, and that the original text comes back unchanged when ctx.ShowPlaceholders is true. One inline comment explains that rig placeholders bind to the registered Rig/Ant. Another says USERLIST and USERINFO match the other station's call against the user lists. Each of these sentences is already complete without its tag, so the references add nothing for someone reading the code.

I could swap in some other kind of pointer, such as a section title or a doc path. That would just carry the same staleness problem forward. Dropping the parentheticals is the smallest fix and leaves the explanatory text intact. I'll keep the Japanese wording otherwise identical so the meaning doesn't drift. The "(spec §3.2)" on Resolve sits on the second line of a two-line summary, so the closing </summary> has to stay on that line and the XML doc stays well-formed.

Only comments change, so the generated regex and the switch logic are untouched and no test needs to change. A build that confirms the XML doc comments still parse is enough. Other files in the project probably carry similar "spec §" tags and are worth a search later, but this file is self-contained.